After adding a link, the code reads back the highest LINK_ID in the table and treats it as the new row's ID. If another session inserts a link at about the same moment, the new in-memory Link can get someone else's ID. The ID returned must be the one this insert actually produced.

Right now the add method inserts into LINK with the localized default name and text, quotes doubled. It then runs SELECT MAX(LINK_ID) on the same command and wraps the result in a new Link. MAX only gives the right ID if nothing else inserts between the two statements. It also assumes IDs always grow. Under concurrent use both assumptions can fail. The fix is to ask the server for the identity generated by this insert, on the same command and connection, so other sessions' inserts cannot change the value.

I'll use SELECT @@IDENTITY and keep the MAXVAL alias and the Convert.ToInt32 handling as they are. The same pattern is used on many other tables, so I'm changing all of them the same way. One catch: @@IDENTITY also picks up identities created by triggers, so any trigger on LINK still needs checking. SCOPE_IDENTITY() would avoid that, but only if it runs in the same scope as the insert. The summary comment that says "largest LINK_ID" has to change as well. A test should insert from two connections interleaved and check that each gets its own ID back.